Offline energy generation breaks when the device culture changes between closing and reopening the game. For example, a player closes under one locale and reopens under fa-IR. The stored start and close times no longer parse correctly, so offline progress is wrong or the load fails. Stored timestamps should be readable whatever the culture, and values already saved by older builds should still load.

TimerGenerator writes startTimer and closeTimer to PlayerPrefs with DateTime.ToString() and reads them back with DateTime.Parse. Both use the current culture. If the culture is different at read time, for example Persian with its own calendar and digits, the string either fails to parse or parses to the wrong moment, and the offline time is miscalculated. I'll write every timestamp with the round-trip "o" format and read with TryParseExact("o", InvariantCulture, RoundtripKind). That is culture-independent and keeps the DateTimeKind. I am not switching to invariant ToString(), because "o" also round-trips precision and kind. Existing saves in the old format will fail the exact parse, so they fall back to the current-culture Parse. Every SetString for these keys has to change together.

In MenuTests, the test that taps btnPlay should switch CurrentCulture to fa-IR around Host.Run. That way the close time is written in one culture and read in another. The test then restores InvariantCulture, and afterwards asserts that the Jungle scene still activates.